The shared MRT sub-element types, such as Description, Notes and OpenIssues, now live in the MrtDocuments.Common namespace. They are no longer spread across per-document SubElements namespaces. This file still points its MrtEle alias at the TOTFieldDetails SubElements namespace, so its references probably no longer resolve. It needs to follow the consolidation and build cleanly.

This file keeps several namespace aliases. MrtCommon points at MrtDocuments.Common, and MrtEle points at MrtDocuments.TOTFieldDetails.SubElements. Elsewhere the shared sub-element classes are being moved into Common. The LookupCodes reader, for example, now aliases Description, Notes and OpenIssues from Common instead of from LookupCodes.SubElements. Code here that writes MrtEle.Something therefore probably targets types that now live in Common. The smallest fix is to repoint the MrtEle alias at MrtDocuments.Common. That keeps every existing MrtEle usage in the body unchanged. The other option is to rewrite each usage to MrtCommon, which touches many lines for no gain.

MrtEle and MrtCommon then name the same namespace. That is redundant but legal. I still need to check two things. First, whether any type this file reaches through MrtEle stays in TOTFieldDetails.SubElements, which would fail to resolve after the change. Second, whether moving it causes a name clash with other imported namespaces. FieldDefinitions already needed an explicit Mnemonic alias for exactly that reason. A test only needs the project to compile and existing TOT field detail parsing to produce the same output.